When editing an existing cargo discharge that has no internal waste detail, changes to the discharge, its waste discharge or its oil record detail are never saved. Only attachments get uploaded. Edits to such records should save fully, just as they do for records that have an internal waste detail.

The guard in front of the full save requires CargoDischarge, WasteDischarge, OilRecordDetail and InternalWasteDetail all to be non-null. Only then does it check whether any of them is dirty. For an existing record (_isEntityCreated false) where InternalWasteDetail is null, the whole condition is false, even when CargoDischarge or OilRecordDetail is dirty. The code then falls through to the attachment-only path and the user's edits are silently dropped. The null check on InternalWasteDetail is there only so its IsDirty can be read without an exception. It should not decide whether the save happens.

I will move that null check inside the dirty disjunction, so it guards only its own IsDirty test. The other three parts stay required, because the dirty test still reads their IsDirty without a null check of its own. A test should edit an existing record with a null InternalWasteDetail and confirm the full save runs. It should also confirm that an unchanged record still only uploads attachments.